Labelling segments puts nothing in the drawing. The label command picks lines and polylines and works out each label's text, height, layer and rotation. But the text never ends up in the drawing. Leader placement has a similar gap: when it starts from a picked point, the drag stops after one vertex and then writes nothing.

This helper also uses older names for the label options and the labelling view-model fields, so it no longer lines up with the current enums and view model.

Labels and leaders should show up in the current space when the user places them.

In LabelLine and LabelArc, I build a DBText: the offset line, the content string, the height, the layer and the rotation. Then the method resets TextString to an empty string and leaves. The text is never appended to any block table record, and the comment in LabelLine says so. That is why labelling shows nothing. The fix is to hand the finished text to CYLAVIO.Modify.Entity.AddToCurrentSpace at the end of both methods, where the reset is now. I add to the current space, not hard-coded model space, so labels also land where the user is working when a layout is active. The early return for a zero-length line in LabelLine stays, so degenerate segments still get no label.

The leader drag loop has a mismatched condition. The while clause runs while nothing is finished and either first is false or vertices is below 1. But finished only becomes true on Error or when vertices reaches 2. With first set, the loop exits as soon as vertices hits 1, finished is still false, and the block that adds the entity is skipped. I will make finished trigger at one vertex, in both copies of the loop. Then the picked point plus one dragged vertex ends the leader, the leader line is refreshed, and the entity is committed. Without first, the leader now also ends after one vertex instead of two, which matches the intended single-segment leader. A Cancel status still counts as placing that vertex, so the comments need updating to describe a single vertex.

The second problem is naming. LabelEntities reads SelectedContentType, SelectedTextHeight, SelectedPrecision, SelectedScaleFactor, SelectedLabelLayer, SelectedTextStyle and StartChar from LabelSegments_VM. It also compares against enum members such as Arc_Length, Text_Bearing, Bearing_Text, NumericSuffix, Character, Inside/Outside, BottomTop/LeftRight, CtoE/StoE, Azimuth/Quadrant and Degrees/Gons. The enums now use DecimalDegrees and Gradients for bearing formats, and I am moving everything to the current names:
- content types: Distances, DistancesAndBearings, BearingsAndDistances, RunningNumbers, RunningCharacters
- label positions: AboveSegment, BelowSegment
- text orientation: Upright, Aligned
- arc label positions: MidPointOfArc, MidpointOfChord
- bearing types: WholeCircle, Reduced
- view-model reads: SelectedLabelContentType, textHeight, precision, ScaleFactor, SelectedLayer, SelectedTsName, startChar

These names probably match what the view model exposes now, but I should confirm against LabelSegments_VM rather than assume. I keep the mapping strictly one to one, so each branch keeps its behaviour. Arc_Length becomes Distances, including the labelArcs flag that advances letters in LabelPolySegments. The comments that describe the positions get the new names too.

BearingFormat is gaining a Mils member. The formatting helper only branches on DecimalDegrees, Gradients and the degrees-minutes-seconds path, so how Mils is formatted still needs a look. Renaming does not cover it. Other callers of these enums elsewhere in the project probably need the same renames, and that also needs checking.

A test should check several things. Labelling one line adds exactly one DBText to the current space, with the expected layer, height and text for each content type. A zero-length line adds nothing. An arc labelled at each arc position produces text placed around the expected chord. For the leader, starting from a picked point and placing one vertex should commit exactly one leader entity, and an Error status should still commit it. It is also worth checking that running numbers advance by the increment across polyline segments.